The configuration reader calls helpers such as PromptKeyword and PrintErrorAndLogException without saying where they come from, so it is hard to tell which AutoCAD utilities the configuration code depends on. Each call should name AcadUtils explicitly, consistent with the rest of the configuration code, while behaviour stays exactly as it is.

Right now the keyword prompt in the reader and the error reporting in its catch block are bare calls. They probably resolve through a static import or an inherited helper, and a reader of the file cannot tell which. I want every such call qualified with AcadUtils. The validator's error printing gets the same treatment through AcadUtils.WriteLine, so the configuration classes read the same way. The other route would be to keep relying on the import and document it, but explicit names make the dependency on the host utilities obvious. They also stop a member with the same name in a base class from quietly taking over.

Nothing about the calls should change. _ed, the message, kwOptions and the ref _lastKWOption still go to the prompt, and a null result still returns null. The error call keeps the same document, the Lithuanian message with the file path, and the ConfigReader logger. The filter that skips a ReaderException starting with "No members are mapped for type" stays in place. I still need to check whether any remaining import is now unused, or whether any other file in the namespace still uses the bare form. A test should confirm that a failing read prints the message and that the mapping exception stays silent.